Checking a list column today means passing an explicit "not required" argument every time, even though most columns being checked are optional. Callers want a shorter way to check an optional column's name and type, with or without its field configuration, so routine checks read more cleanly.

The DAL helper already has CheckColumnDefinition overloads that take a trailing boolean for whether the column is required, one of them also taking a field configuration dictionary. Most calls pass false, so I'm adding two convenience overloads that simply forward with false: one for list, display name and SPFieldType, and one that also takes the IDictionary<string, string> configuration. I prefer explicit overloads to default parameter values because a default on the existing signatures would be compiled into each caller's call site and could collide with the new shapes in overload resolution.

I'm also adding the Dev.SharePoint.Utils.Extensions import here and in the other DAL files that use its extension methods. A few namespaces the DAL imports hold no types, so they get empty declarations to keep the build compiling. A test should confirm each new overload gives the same result as the full overload called with false, both when the column matches and when it doesn't.